The scroll-follow script that keeps a controller-selected scrollbar item in view uses misleading names. Its locals are called botRight and topRightWindow even though both hold the bottom-left world corner, and its second corner buffer has the vague name corners2. Rename these so the code says what it compares, with no change in behaviour.

In Update, KeepInScrollViewScrollBar returns early unless its own gameObject is the selected object and GameManager.NavigatingWithController is set. It then fills corners from its own RectTransform and corners2 from window, and reads index 0 of each. GetWorldCorners puts the bottom-left corner at index 0, so botRight and topRightWindow actually hold bottom-left points. The code compares their y values: if the item's y is more than 20 above the window's, verticalNormalizedPosition rises by twice the unscaled delta time, and if it is more than 20 below, it falls by the same amount. The names disagree with the data and with the comment, which speaks of the window's bottom edge.

I'm renaming corners2 to windowCorners and the two locals to bottomLeft and windowBottomLeft. I'm keeping the index, the 20-unit boundsSize, both comparisons and the scroll steps exactly as they are, since the behaviour is correct and only the naming misleads. Choosing a different corner index to match the old names would change which edge drives scrolling, so I'm not doing that. KeepInScrollView has the same mislabelled corner (topLef) and gets the matching rename. A test only needs to confirm that scrolling is unchanged on both sides of the band.